Two backend test classes each keep their own private helper for querying the Solr index, and the copies have drifted. One URL-escapes the query and asks for up to 100 rows; the other does neither and returns the raw response. Tests should query the index one consistent way, so new tests don't copy yet another variant.

In this test class, Select builds the select URL for edge_11 by pasting the query in unescaped and returns the whole "response" token. Found then casts numFound, and the failed-item test digs into docs[0] to read CI_STATUS for the missing GUID. The other class's Select escapes with Uri.EscapeDataString, sets rows=100 and returns the docs array. I'm replacing both with one shared CI.Select(host, core, query) that returns a List<JObject>, and a CI.Doc(host, core, id) for the single-document lookup. That drops the Newtonsoft using here, since nothing else in the file needs it.

The catch is that Found moves from numFound to the count of returned documents. Those two differ once matches exceed the rows limit. The shared helper probably keeps rows=100 from the escaping variant, so I still need to confirm that. The words come from NewWord and are expected once each, so the assertions hold either way. CI.Doc should fail clearly when no document matches, not return null. The existing assertions must keep passing unchanged: single hits per word, and CI_STATUS "2" for the missing item.